The dock and anchor test screen in the GUI controls test no longer compiles, and it is not the only screen broken this way. It reaches the screen dimensions through a using alias, and that name no longer refers to a type. Its fully qualified references to the Gui size type also seem to resolve to the wrong thing inside the mod's namespace. I want the file to build again and the screen to lay out exactly as before: the same positions measured from the screen edges, the same control sizes and the same anchors.

The dock and anchor screen places every checkbox, label and slider relative to the screen. It does this through UISize, which is declared at the top of the file as a using alias for BelroTo.Sdk.Internals.UI.Size, and reads UISize.X and UISize.Y from it. For example, the Anchor Left box sits at (50, UISize.Y - 75), and the dock column starts at UISize.X - 200. A using alias can only name a namespace or a type. Other code now reads UI.Size.X directly and imports UI with using static, so UI.Size is probably a static member of type Vector2Int on a class, not a nested type. If so, the alias cannot bind and every UISize use fails with it.

The second problem is quieter. Inside namespace BelroTo.Mod.Gui1, the code writes new BelroTo.Sdk.Gui.Size(150, 25). Elsewhere in the mod, code inside BelroTo.Mod writes BelroTo.Game.NewGui and BelroTo.Duel.Duels. That suggests there is probably a BelroTo type within BelroTo.Mod that shadows the root namespace during lookup. So BelroTo.Sdk would be looked for as a member of that type. The using directives at the top of the file sit outside the namespace, so they should be unaffected and can stay as they are.

For UISize, the obvious alternative is to import UI with using static and write Size.X. But in this file Size already means BelroTo.Sdk.Gui.Size, which is used for every control size. Another option is to spell out the full UI.Size path at each of the dozens of call sites, which would bury the layout arithmetic. I'll keep the name UISize and make it a private static expression-bodied property in this partial class. It will return global::BelroTo.Sdk.Internals.UI.Size as a Vector2Int, so no call site changes. For the control sizes, I'll prefix each BelroTo.Sdk.Gui.Size with global:: rather than adding another alias, so the type the reader sees at each call site stays explicit.

There is one behavioural difference to think through. An alias is a compile-time name, but the property reads UI.Size each time it is accessed. The screen reads it only while building, so every position still reflects the resolution at that moment. After that, placement on resize still depends on the anchors set here, such as Top | Right for the dock column and the padding and margin controls. I'll check that UISize is not already declared in another part of this partial class, because a duplicate member would break the build in a new way. I'll also qualify the Vector2Int type with global:: in the property declaration, for the same shadowing reason.

The same alias pattern appears elsewhere and gets the same treatment. CreditsScreen gets its own UISize property. EpicBattlesScreen and DuelClientController get a ScreenSize property, and EpicBattleGui gets a Size property. Usings and type names that have become ambiguous or stale in those files are also cleaned up. There are probably more files with this pattern, and I'll search the project for any remaining aliases to UI.Size.

To test this, I'll first confirm that the project compiles. Then I'll build the dock and anchor screen and check its placements against the arithmetic in the code. The Anchor Left box should sit at UISize.Y - 75, with each following box 25 higher so the column packs without gaps. The dock column should be at UISize.X - 200. The button should be 100 by 50, centred in the panel, so a 300-wide panel gives x = 100. After the initial setAnchor call, the button should be anchored Left | Top.